The illuminated-mesh viewer code is harder to read than it should be. The viewer's compatibility check, mesh creation and mesh update each spell out the full namespace path of the illuminated node view type. Create and Update also fetch the node's geometry into a local that is never used. A comment in both methods says "trianbleMesh". The view-creating counterpart stores the new view in a temporary only to return it. I want this tidied so the code reads cleanly, without changing how meshes are built or updated.

Right now the viewer refers to LorsaRa.Lighting.Sharpdx.Scene.Views.IlluminatedNodeView by its full name in three places: the type test in IsCompatible and the casts at the top of Create and Update. The file already imports several LorsaRa namespaces, so the long path is only noise. Adding a using directive for LorsaRa.Lighting.Sharpdx.Scene.Views lets every reference become plain IlluminatedNodeView. Before I do that I'll check that none of the other imported namespaces also declares a type called IlluminatedNodeView. If one did, the short name would be ambiguous and the build would fail at once, which makes the check easy.

Both Create and Update read node.Geometry into a local named geometry. Nothing after that uses it. The mesh comes from material.MeshParameters(), is passed through Helper.CreateTriangleMesh, gets an "Illumination" points channel, and then goes to node.IlluminatedMesh.Mesh. Removing the unused local changes no values. The only effect it could have is if the Geometry getter did real work. I'd expect a property like this to be a plain accessor, but I'll look at its definition before relying on that. I'm also dropping the redundant parentheses around the as-casts and fixing the "trianbleMesh" typo in the two comments.

In the view-creating class, DoCreateView builds an IlluminatedNodeView, assigns it to nodeView and returns that variable. Returning the constructor result directly is the same thing. The node argument is still cast with as IGeometryNode<Vector3>, and the arguments are still this and sceneViewer. I'm keeping everything else in that method as it is.

None of this should change behaviour. The null guard and its conditions stay the same: Create still returns null and Update still returns false when it trips. The triangle mesh is still built from the same parameters and gets the same channel name. So tests don't need new cases. What matters is that the project builds without ambiguity errors and the existing tests still pass. If the test suite has no such test, one worth having builds an illuminated node view and checks that IsCompatible accepts it and rejects other view types. It should also check that Create returns a mesh carrying the "Illumination" channel, so the namespace shortening is covered.